Several user-facing behaviours in the timer are wrong. Typing in the run-time box pops an error at each half-typed keystroke instead of when the user finishes. With "send to tray on close" off, the close button skips the quit check and does not save settings. A quit request raised from another thread fails. A restarting timer can fire its first over-run warning while waiting out its restart delay. A start time moved past now should leave the progress bar empty. A stop that arrives while the start notice is still going out should still reach notifiers, with its timer. Tests should pin all of this.

Today the run-time combo's TextChanged handler parses the text at every keystroke. In DinnerTimer, SetRuntimeFromText shows the "Set timer runtime" box whenever int.TryParse fails. Form1 shows ex.Message from its catch. So typing "abc" raises a box after the first letter. I want the parse to keep running quietly as the user types and to report only when the box loses focus. A field in each form, set only while a new Leave handler runs, gates the MessageBox, and the handler reuses the TextChanged path. I prefer this to removing the live parse. Valid text such as "7" should still update RunTime at once, and the existing test relies on that. The test will set "abc", check that no box appears within a short wait, then call OnLeave on the combo and expect the caption. RunTime must stay at seven minutes.

Form1_FormClosing has a nested branch. A user close without m_ReallyClose enters the outer if, and when SendToTrayOnClose is false it does nothing and falls out. It never reaches the else that calls QuickTimer.Closing, so settings are not saved and nobody is asked. I fold the tray condition into the outer test. Then the close button with the setting off falls into the else, like Exit or a shutdown. The same restructuring is needed in Form1 and DinnerTimer, and the doc comments should say so. To test this I delete UserSettings.xml, show a DinnerTimer and call OnFormClosing with UserClosing, then check that the file comes back. The setting is probably off by default, and that still needs a check.

QuickTimer_OnApplicationClosing in DinnerTimer marshals with Invoke when InvokeRequired, but it passes no arguments to a delegate that takes sender and e. That probably throws, so a QueryQuit from a worker thread fails. The fix is to pass sender and e along. The test starts a timer and calls QueryQuit on a real thread, catching any exception. It closes the message box through WhenShown, waits for the thread to end, and asserts no error and that e.Cancel is set. The earlier part of that test adds a lambda to OnApplicationClosing that always cancels. I have to keep it in a named handler and remove it, or it would cancel the form's close and break the new assertions.

For restart on complete, the timer overruns and then waits RestartDelay before starting again. The over-run stages should not fire inside that wait. I set OverEndPointFirstWarningTime to 1.5 seconds and the delay to 3. The test then asserts that no TimerOverRun1 was sent before the restart. The fix for this lives in the timer module, which I still need to look at.

For notifications, the test holds the enabled notifier while the start is delivered, stops the timer, then releases it. It expects TimerStopped to arrive and both calls to carry the module. The recording notifier needs a reset event to block on and a list of received timers. How delivery is queued still needs a look, so that a stop does not overtake or drop the pending start. For the progress bar, I move the start time a minute into the future and drive m_TimerModule_OnTimerTick by hand. The bar should read 0 rather than a negative or out-of-range value.

Two smaller fixes go with this. The title control should show progress and title at once when it is given a module that is already running or titled, and UpdateDisplay must tolerate a late tick after the module is cleared. The settings page should unsubscribe from TimeOptions.ListChanged on dispose, because the options outlive it.